The data list designer base class repeats, line for line, what the general designer base already does: the Quick Design and About verbs, the About box, the Quick Design smart tag and the red error placeholder text. Because the two copies are maintained separately, a fix made in one can easily miss the other. The class also carries an unused verb field, stale imports and mixed indentation. I want the data list designer to share that behaviour with the other designer base instead of copying it, with no visible change for anyone using either designer in the IDE.

Today DataListDesignerBase derives from BaseDataListDesigner and builds everything itself. On first access to Verbs it creates a DesignerVerbCollection, adds a Quick Design verb wired to OnQuickDesignClick, and creates the integration helper if none exists. It then adds an About verb whose private ShowAboutBox opens an AboutDialog when the component is an IUltraLicensedComponent. GetErrorDesignTimeHtml builds a red paragraph and then the message, with only the literal backslash-n sequence turned into a break. After that come a help link, which is still emitted when HelpLink is null, and one inner exception message. ActionLists exposes only a DesignerBaseDesignerActionList whose lambda calls OnQuickDesignClick at click time. The other designer base has the same code almost verbatim, including its own ShowAboutBox.

The duplication exists because the two classes sit on different framework bases, so they cannot share a common ancestor. A shared abstract class is therefore not an option. An extension or mixin-style interface would still leave each class holding the state, so it gains little. I'll add a small internal static helper with three pieces: one that builds the verb collection and hands back the Quick Design verb through an out parameter, one that returns the error message text, and one that builds the action list collection. Both designers keep their own fields, caching and overrides, and call into the helper for the bodies. That keeps each class's public and protected surface exactly as it is now.

I need to keep the current behaviour exact. The verb order stays Quick Design first and About second. The collection is still built once and cached. The helper is still created only on that first Verbs access, after the collection exists. QuickDesignVerb must return the very instance placed in the collection, which the out parameter guarantees. The error text must keep its quirks: only the literal backslash-n is replaced, a null HelpLink still yields an empty anchor, and only the first inner exception appears. The smart tag still omits the base class's own action lists.

One edge I want to think through is the About verb. It currently reads this.Component at click time. Once the component is passed into the helper, it is captured when the verbs are built. Verbs is normally requested after Initialize, so Component should already be set, but I'll check that nothing reads Verbs earlier. For the smart tag, I'll pass OnQuickDesignClick as a method group. Since the method is virtual, the delegate still dispatches to a subclass override, and the helper wraps it in a lambda anyway.

Beyond the helper, the other designer base gets the same treatment and loses its ShowAboutBox, and the two share the same doc comments. In this class I'll drop navBarVerb, which is never assigned, and the unused imports: System.Text, System.ComponentModel, System.Web.UI and the Windows Forms namespaces. AboutDialog moves into the helper, so that dependency leaves here. I'll also normalise the indentation to tabs and shorten the comments. GetDesignTimeHtml becomes a single conditional with the same fallback to the base method, and RaiseComponentChanged keeps marking the tag dirty and raising the change with no member and empty values.

A test should pin several things. Verbs should hold exactly two verbs in the order Quick Design then About, and should return the same cached collection on repeated access. QuickDesignVerb should be the first verb. A subclass override of OnQuickDesignClick should be invoked both from the verb and from the smart tag. For an exception with a backslash-n in its message, a null HelpLink and an inner exception, the error placeholder text should match what it was before. GetDesignTimeHtml should defer to IProvideDesignTimeHtml when the component implements it and fall back to the base otherwise.